A building's products get sent to its owner's closest warehouse whenever the building lies within that warehouse's range, even when no road joins the two. Sending should only go to warehouses that a road actually links to the building, so that laying roads matters for logistics.

Right now SendToWarehouseOperation looks through the owner's buildings and skips the building itself, anything without a Warehouse, and any warehouse whose IsWithinRange fails for building.tile. It then moves products into the closest candidate. It even reports the move to the statistics as a TransportRequest over ConnectivityNetworks.Road. The comment there says this is fine because the warehouse's entrance stands on a road, but that is no guarantee that any road reaches the building. So transport is claimed over roads that may not connect anything. I want to add a road-path check to the candidate filter, using transport.HasPath with other.logistics, so an unreachable warehouse is passed over and a farther reachable one can still win. That is better than checking after choosing the closest one, which would drop the send entirely.

Manual destinations have the same gap and should get the same road check. Existing tests that relied on range alone now need roads laid. A test for this should show that nothing is sent before a road links the two buildings, and that products move once the road exists.